The 1026 activity UI scripts pass redundant trailing arguments to the shared Utils helpers, spelling out defaults like `false` on every SetActive call. Some other UI scripts call the helpers without the `Utils.` prefix. Make these call sites consistent with the helpers' intended signatures so the code reads cleanly and compiles against them.

In the rank item setup, every visibility toggle calls Utils.SetActive with a trailing `false`: the two index icons, chosen by whether `index <= 2`, and the alternating background for even rows. That third argument adds nothing at these call sites. The same pattern, plus an explicit `EN_SOUND_TYPE.NonStop` on OnClick and OnClickNoScale, runs through the sibling 1026 pages. I'm dropping the trailing argument here so the calls use the two-argument form. I'm not keeping the explicit values for safety, because the aim is consistent call sites. I still need to confirm the two-argument SetActive overload exists for these component types.

The behavior must stay the same: icon 1 shows with sprite "PHB_Zi" + (index+1) for the top three, icon 0 shows otherwise, and the background shows on even indices. Other files change alongside this one. Some get the `Utils.` qualifier added, and one SetActive call gains an explicit `true`. A test should check that icon and background visibility are unchanged for index 2 and index 3.